In SuperMan, some local and parameter names say nothing about what they hold: `_tt` for the mask sprite and `asss` for the attack schedule list. They make the code harder to read and maintain. Give them descriptive names without changing any behaviour, in step with the same cleanup in the related gameplay classes.

In SuperMan the startup code looks up the "mask/top" transform under the NGUI camera's parent. If it exists, it gets its UISprite into a local called `_tt` and reads the bounds height into `maskY`. Further down, `SetAttackStateSchedule` takes `asss` and assigns it to `mAttackStateSchedules`. Neither name explains itself. I rename `_tt` to `maskSprite` and `asss` to `schedules`, which matches the parameter name I'm giving Pet's method of the same name. This is a pure rename, so the null check on `_mask`, the bounds calculation and the assignment stay exactly as they are.

A positional parameter rename doesn't break callers. Any caller that uses a named argument `asss:` would break, though, so that still needs a search. No new test is really needed. The existing behaviour should hold: `maskY` still comes from the sprite bounds, and the schedule list is still stored by reference.